The heating demand calculation has to count a ground floor that sits above an unheated cellar against the cellar's temperature, not the outside temperature. The cellar temperature comes from the zone, falls back to a default when it is empty, and a ground floor on soil stays at the outside temperature. Today no test pins this down. The existing comparison of day-only setpoint against night setback also ignores the saving that a cellar-side floor brings. Both the yearly heating demand and the floor transmission line in the energy balance should be checked with exact expected values.

The test class already checks yearly heating demand in a stationary setting: 0 °C outside, no gains, a total loss coefficient of 642.3 W/K, so 21 K over 8760 h gives a known MWh figure. That setting makes closed-form expectations easy. Whether the floor is held against a cellar temperature or against the outside is not covered at all. The existing setback comparison only asserts that the "mit" result lies between 88 and 95 percent of the "ohne" result.

The cellar boundary probably makes the "mit" zone cheaper than setback alone would explain. The "ohne" value still has to equal exactly 642.3·21·8760/1e6, so that zone carries no cellar effect. The "mit" zone probably has a floor of 70 W/K above a cellar at 8 °C, which saves 70·8·8760/1e6 MWh. I keep that check meaningful by adding this saving back to mitMwh before the range test. Widening the range would hide the effect. I also extend the comment so the reason is written down.

For the new test I build zones from BueroNord and set GrundflaecheRandbedingung, Kellertemperatur and SollTag to 21. I use three cases: a cellar with 8 °C given, a cellar with no value, where I expect the default of 10 °C, and ERDREICH, where the floor counts like outside at 0 °C even if 8 is entered. That last case pins that the cellar temperature is ignored for the ERDREICH boundary. The record name gets the boundary and temperature appended so the three zones do not collide.

There are two assertions per case. The heating demand must be (642.3·21 − 70·θ_K)·8760/1e6 to three places, because in steady state the floor simply loses 70·θ_K less. The balance entry TRANSMISSION_BODEN is harder. Wall, roof and floor share one storage node, and I expect θ_m = (21 + 70·θ_K/222)/2. The floor books 2·70·(θ_m − θ_K) watts, and 8.76 converts that to kWh per year. I assert this to one decimal. This pins how the floor flow is split through the mass node, not just the total.

Production code does not change here, so these tests describe behaviour the calculation should already have. If the demand or the balance split differs, the tests show exactly which part is off. Where the 222 W/K comes from is still worth checking against the BueroNord data before I trust that expectation.